The video preview in the DirectShow player shows up offset inside its panel whenever the preview panel's Top and Left differ. The video should sit at the intended position and fill the preview panel's client area, matching the existing comment's promise.

When the player sets up its video window, it makes `_pOwnerHandle` the owner, applies the Child and ClipChildren styles and then calls `SetWindowPosition`. The call passes `_pnlPreview.Top` first and `_pnlPreview.Left` second. `SetWindowPosition` takes left, then top, then width, then height, so the two offsets are swapped. When the panel's Top and Left are equal the error is hidden, which probably explains why it went unnoticed. Width and height already come from `ClientSize` in the right order.

The fix is to swap the first two arguments so Left comes first and Top second. I am not reworking the positioning here. Whether these offsets are even right in owner-relative coordinates depends on what `_pOwnerHandle` refers to, and that still needs a look. Other calls that resize or reposition the video window, such as resize handlers, probably need the same argument order checked. A test should use a panel whose Top and Left differ and check that the video window ends up at the panel's Left and Top offsets with its client size.